The main-form test stops after the floating layer preview and the docked manager. It never checks that the merged-layer preview shows the full picture, that refresh picks up a removed layer, or that the collapse button hides the layer control. Regressions there would go unnoticed.

Right now the test calls showActiveLayerMenu_Click and asserts that floatingLayerManager shows a 10×10 image and that flatDockWinManager is visible. After that it goes straight to showActiveAsFloatingMenu_Click. Three menu actions are never exercised: showing the merged layer, refreshing the layer list, and collapsing the layer panel. I want to check them at this point, while the docked manager is still open and before the floating form is created.

For the merged view, the preview image should take the picture's size, 40×30. The single layer's size was 10×10, so this also separates the two modes. For refresh, I remove the layer at index 2 straight from p.Layers and call refreshLayer_Click. The list should then hold 2 items, which shows the list is rebuilt from the model and not cached. For collapse, collapseLayersBt_Click should leave lc not visible. The widths of the layer control's columns are also changing, so any test that depends on column layout probably needs a look.